Remediation code needs to reach the TorritixSupport partition, which holds the SOS apps and sources\sos.wim. That partition usually has no drive letter, so its files cannot be opened. We need a way to mount it on a folder and unmount it afterwards.

The native wrapper class already exposes advapi32 imports such as RegUnLoadKey with CharSet.Unicode, an explicit W entry point and SetLastError. It has nothing for volume mount points, though. The new partition helper has to attach a volume found by GUID to an empty folder, so it needs SetVolumeMountPointW and DeleteVolumeMountPointW from kernel32. Mounting on a folder is better than assigning a drive letter: it does not compete for letters, and cleanup is a single call. I follow the existing pattern, with Unicode charset, the W entry points and SetLastError = true, so callers can log WinAPI.GetLastError on failure. Both calls return bool.

Edge cases. The mount point string probably has to end with a trailing backslash, which the helper's MountPointPath presumably adds. The folder must exist and be empty. The volume name must be in the \\?\Volume{guid}\ form. A useful test would mount on a temp folder and check that the partition's files are visible, then unmount and check that the folder is gone. It should also cover the failure path when the partition is not found exactly once.